The AbsorbTransform extension only works when both transforms are RectTransforms. Calling it with an ordinary Transform, such as a 3D scene object, throws a null reference. It should work for any pair of Transforms, reparenting and copying position and rotation either way.

AbsorbTransform casts both `t` and `copy` to RectTransform with `as`. It then calls SetParent and assigns position and rotation through those casts. When either argument is a plain Transform, the cast gives null and the first member access through that null cast throws. Nothing in the method needs anything RectTransform-specific: SetParent, position and rotation all live on Transform. So the casts add a hidden requirement and no behaviour. The fix is to operate on `t` and `copy` directly. A RectTransform is still a Transform, and these members are inherited, so I expect UI callers to behave the same. SetParent keeps the false worldPositionStays argument, and world position and rotation are still copied afterwards. Scale and anchors were never copied, and that stays true.

While I'm in the file, I'll also collapse the temporary in ShiftAlpha into a direct return, which changes nothing. A test should call AbsorbTransform with two plain GameObject transforms and check three things: the parent matches, position matches and rotation matches. A second test should confirm the same with RectTransforms.